On Mono, the public-call test that checks the registry defaults (SelectedLocation empty, SelectedCountry "DEU") reads stale values after TestTheApi runs. It should pass there too. Separately, asking FileHelper for files in a folder that does not exist needs a test. The lists should come back empty and a notice should say the path was not found.

The registry test opens the MeteoSynModul key with CreateSubKey and deletes SelectedCountry. It then calls ConfigurationHelper.TestTheApi and reads both values through that same handle. CheckForRegistryEntry now disposes its key with a using block, so TestTheApi probably closes another handle on the key along the way. Under Mono, an earlier handle then returns no values. I don't want to stop disposing keys in the production code just to please a test. So I reopen the key with OpenSubKey right before the assertions and add a one-line comment saying why. A read-only handle is enough for GetValue.

For the missing folder, I build a random name under the temp path so it surely does not exist. I register a DomainEvents callback that collects Notice messages. Then I call GetFilesRecursive and GetFiles with "*.wbv". Both must return empty lists. The notices must match exactly and in order: "Path not found" and then "Path not Found". The casing differs between the two helpers, and the test pins what each one says. I clear the callbacks at the end so later tests don't collect these notices.